Every sound module (dash effects, dash voice, Busted Flush and the single-clip sound loader) declares its own copy of the manifest clip and manifest types. Each one also repeats the same identity check: the clip exists, has the right name, a finite positive duration, and an event id that matches the hashed event name. The copies have already drifted: the single-clip loader rejects NaN durations but accepts infinite ones, while the others reject both. I want one shared manifest shape and one identity rule that every module uses, so the checks stay consistent and the next module can't get them wrong.

Right now `ShivSoundResources.ReadManifest<T>` deserialises into whatever private `Manifest` type the caller passes. Each module defines that type itself, with a nested `Clip` or `VoiceClip`. The field sets differ a little: the dash effects and Busted Flush clips carry a `group`, while the voice and single-sound clips don't. Each module then writes out its own long boolean chain. Most of these reject `duration <= 0f`, NaN and infinity. `ShivSingleSound` checks only `<= 0f` and `float.IsNaN`, so an infinite duration in its manifest would pass. That gap is the concrete cost of having four copies.

I'll put one serializable clip type with `name`, `eventId`, `group` and `duration` next to `ShivSoundResources`, along with a manifest type that wraps an array of them. `ReadManifest` then becomes non-generic and returns that manifest. I'm not keeping the generic signature with per-module types. Those types only differ by whether `group` is present, and JsonUtility leaves a missing `group` at 0, so the voice and single-sound manifests deserialise fine into the shared shape. For the check, I'll add a `Matches(clip, clipName, eventName)` helper. It requires a non-null clip, an exact name, `duration > 0f`, a non-infinite duration, and `eventId == ShivVoiceEventId.FromName(eventName)`. NaN fails `> 0f`, so it doesn't need its own test. The group check stays at the call sites, because only the dash effects and Busted Flush care about it, and each has its own expected group per slot.

Each caller drops its private types and calls `ReadManifest(...)` without a type argument. It replaces its chain with `!Matches(...)`, adding `|| clip.group != group` where needed. Since `Matches` runs first and rejects null, the `clip.group` access can't throw. The count checks and error messages in each module stay as they are. The only change in behaviour is that `ShivSingleSound` now also rejects infinite durations, which is what was intended. Any other callers of the generic `ReadManifest<T>` probably need the same update, so I still need to check the project for them.

A test should pin down `Matches` on its own. It should accept a well-formed clip. It should reject null, a wrong name, zero, negative, NaN and positive-infinity durations, and an id that doesn't hash from the event name. It's also worth a test that a manifest with no `group` field still reads, and that it fails group-sensitive callers only where group 0 isn't expected.